The test comments in AtlasLicense.Tests point to "Job 5", "Job 6" and "Job 7", numbers from an outside planning list that a reader of the tests does not have. Each comment should describe the behaviour it covers in its own words, so the tests can be understood on their own.

In this file, the comments above CreateSingleLicenseClient_leases_a_free_entry_to_the_user, Renew_reset_and_reset_all_change_what_the_next_request_gets and CreateMultipleLicenseClient_leases_entries_up_to_the_size_limit each start with a job number. After the number they already describe the behaviour fully, such as a free entry being leased, renew, reset and reset-all, or one client per entry up to SizeLimit. So I only need to drop the "Job N:" prefix and capitalise the first word that remains. The test names and bodies stay the same.

Renumbering the jobs or adding a key that explains them would keep the dependency on the outside list, so removing the numbers is the cleaner choice. The same clean-up is needed in the sibling test files. There, summaries and section banners mention job numbers or "GAPS.md section 5", and some branch tests are named with prefixes like Job9_. Those references should be replaced with descriptive text or dropped, with the whole "JobN_" prefix removed from the method names. Since the change touches only comments and test names, no new test is needed. The suite should just build and pass as it did before.